When the roulette popup is opened, its roulette is not wired up. It is only an inspector-assigned field, and in scenes where nothing assigns it, the popup ends up with no roulette. Starting the roulette then fails, and closing the dialog doesn't work. The roulette popup should always have a working roulette on its own object, so it can spin and close itself.

Today MBRoulettePopup exposes `roulette` as a public serialized field, so the popup only works if someone drags an MBRoulette onto it. StartRoulette and the rest of the flow assume that reference exists. The roulette also closes the dialog by looking up the popup through GetComponent. That means it has to live on the same GameObject as the popup, not anywhere a prefab author happens to point the field. When the popup is built without that wiring, the reference is null and the roulette can't run.

I'll make the field [NonSerialized] and resolve it in Awake. Awake takes the MBRoulette already on the popup's object, or adds one if there is none. That enforces the same-object requirement instead of trusting a serialized link that could point elsewhere. Awake runs before StartRoulette is called. m_objElementModel stays serialized and still needs a look for the same problem. A lobby test should open the gift-box roulette, spin it, and check that it returns to the main menu with no popup open.